The code that writes item reference properties into the workflow XML field is harder to follow than it needs to be. For each property it runs the same XPath query twice and buries the update in nested null checks. Further down, it carries guards that cannot change the outcome. I want this tidied so each step is looked up once and the conditions say plainly what they mean. What it writes to the XML must stay exactly as it is today.

In the loop over `item.ItemProperties`, the code first asks `ir.XPathSelectElement` for the property element by name only to test it for null. In the update branch it then rebuilds the same path and queries again before calling `SetValue`. I'll keep the first result in a local `existing` and write to that. I'll also fold the nested `prop != null` and `prop.Property?.Value != null` checks into a single `else if (prop?.Property?.Value != null)`. A null value still leaves the existing text untouched, and a missing element still goes through `CreateItemReferencesInXmlField`, so behaviour doesn't change.

In the later block, `i` is looked up with `items/item[@id="…"]`. Any element that predicate matches already has an `id` attribute, so the step that adds one when it is missing looks like it never runs. I still need to check that no earlier branch can hand back an `i` without an id. If one can, that block has to stay.

The `i != null &&` in front of the `props == null` test adds nothing. `props` comes from `i.XPathSelectElement`, which would already have thrown on a null `i` before the test ran. Dropping it doesn't change what happens when `i` is null. I'm not trying to fix that case here.

A test should cover three cases: an existing property gets its value replaced, a null value leaves the old text in place, and a missing property gets created. It should also confirm that an item with no `properties` child gets one added.